The audio player's IsPlaying check always reports false, even immediately after a sound has been started with PlaySound. Callers such as menus and tests cannot tell whether a named sound is actually playing. IsPlaying should return true while the most recently started cue of that name is still playing.

Right now IsPlaying calls sounds.GetCue(name) and reads IsPlaying on the result. Each GetCue call hands back a new Cue instance, not the one that PlaySound, or the positional play method that builds an emitter, started. So the query lands on a cue that was never played, and the answer is always false. To answer correctly, I have to hold on to the cue instances I actually start.

My approach is a dictionary keyed by sound name that stores the last cue created for that name. I set the entry in both places that call GetCue to play a sound. IsPlaying then uses TryGetValue, so a name that has never been played returns false instead of throwing. Storing only the latest cue per name means overlapping plays of the same sound report on the newest one. If an older instance is still running after a newer one finishes, IsPlaying returns false. I accept that, because the alternative is tracking every instance. A test should play "MenuOpen" and assert that IsPlaying("MenuOpen") is true straight afterward.